The Messier view filters deep-sky objects with bare integers: 2 for open clusters, 3 for diffuse nebulae, 4 for planetary nebulae, 5 for globulars and 6 for galaxies. The only key is a comment. The same numbers are repeated across the other view scripts and the galaxy scene code, so a reader cannot tell what a check means without looking up the mapping. A change to that mapping would also silently break filters. Every type check should refer to the object type by name, and each filter should still select exactly the same objects.

Today each of the five Messier filters loops over Database.DeepSkyObjects and keeps an object when dso.Type equals a literal and dso.IsMessier() is true. A comment near the top maps 2 to open cluster, 3 to diffuse nebula, 4 to planetary nebula, 5 to globular and 6 to galaxy. Elsewhere a comment says galaxy type 6 is the database type 4 shifted up by 2, which shows how fragile these numbers are. The same literals also appear in the globular, open cluster and galaxy views, in SearchParameters.objectTypes arrays, and in the OurGalaxy scale switch, which also uses 0 for stars and 1 for OB associations.

I'll give these codes names in a single enum, Database.ObjectTypes, holding Star, OBAssociation, OpenCluster, DiffuseNebula, PlanetaryNebula, GlobularCluster and Galaxy. Its values will match the current integers exactly. I'm keeping DSO.Type as an int and casting at each comparison rather than retyping the field. Retyping would ripple into the search code and data loading, and that part probably still needs a look before it's worth attempting. The casts give readable names without changing behaviour. With the enum in place, the explanatory comment in this file can go.

The main risk is an off-by-one in the enum values, because every filter would then quietly pick the wrong objects. Every other call site needs the same substitution, including the switch cases in OurGalaxy and the search parameter arrays, so no bare literal is left behind. A test should assert each enum member's integer value, 0 through 6. It should also check that each Messier list, for example globulars, returns the same set of objects it does now.